The counter field `same`, which tracks how many reconnect-timer ticks pass with an unchanged ModeA count, has a name that says nothing about what it counts. Give it a clear name so the stall-detection logic and its summary comment read plainly, with behavior unchanged.

tmrReConnect_Tick runs once per second and reads the current ModeA count into ticksa. When ticksa equals lstTickSA, it increments a field called `same`, and at exactly 5 it shows the "尝试重新连接!" message box. Because the check is equality rather than greater-or-equal, the counter keeps climbing past 5 and the message is not shown again. When the count moves, it stores the new value in lstTickSA and resets the counter to zero. The logic is right. The trouble is that `same` reads like a boolean or a comparison result, not a count of ticks.

I'm renaming it to sameTicks everywhere: the declaration, the increment, the equality-to-5 check, the reset, and the summary comment that names it. I'm keeping the `== 5` comparison because it gives the show-once behavior the comment describes. The field is private, so nothing else should refer to it, though a quick search is worthwhile. Any test should only confirm the message still appears once after five stalled ticks.